The text-mesh menu scene starts without the game's ad and config manager, so the menu page's ad never runs on the first menu. Also, the three "WATCH" guns are priced at zero. They should have real prices, so a player without enough money cannot just take them.

TextMeshMenuScene builds the camera and the Menu but never creates a gameConfigs. The MENU_page ad step and jarToast both go through gameConfigs.mee, so on a fresh run the first menu has no manager and shows no ad. The fix is to create one only when gameConfigs.mee is unset. The manager keeps itself alive with DontDestroyOnLoad, so a later return to the menu must not spawn a second copy. gameConfigs is also being changed to start the ad service in Awake when it is not already initialized. Together these should let the first menu show its ad without any outside setup.

In gunsCosts, guns 3 to 5 (labelled "WATCH") cost 0, the same as the FREE and SHARE guns. I am giving them 1000, 2000 and 3000 and leaving the labels as they are. A test should select gun 3 with 900 money and tap continue. It should then check that the money stays at 900, that gununlocked2 is not set, and that the buy popup and black background are shown.